The detail form's closing handler is still named Form1_FormClosing, which is left over from a default name. There is also a local variable in the context menu's alarm-off handler whose name misspells "Alarm". Both names should read correctly, so the code is easier to follow, and nothing should change at runtime.

The form is named "DetailForm", yet its FormClosing handler is still called Form1_FormClosing. That name suggests it belongs to some other form. The handler stops the thread on close, so it matters that anyone reading can see which form it serves. I'll rename it to DetailForm_FormClosing. The designer code wires the event with a FormClosingEventHandler that points at the old name, so that registration has to change as well, or the build breaks. I'm renaming the method rather than adding a second handler so there is only one closing path.

In the alarm-off delegate, the local StruModifyCoinInfo is named struRunAlaramOff. I'll fix it to struRunAlarmOff everywhere it appears. Its fields and the ModifyCoin call stay the same. Neither name is visible outside its scope, so the effect is confined to the build. I should still search the project for any other reference to Form1_FormClosing. A test should check that closing the form still stops the thread and that the alarm-off menu item still clears the alarm.